The shared button control in CommonControls is named ObroRel. The name is unclear and does not match the other Tortazo* controls such as TortazoHeader and TortazoPanel. It should carry a descriptive, consistently prefixed name so that dialogs and forms read clearly. Behaviour must stay exactly as it is.

ObroRel is a SimpleButton subclass with no members of its own, so its name tells a reader nothing. Every form that uses it, including the FMaxCustomFields panel with btnMaxZapoznajSieZOfertaMax and btnMaxDowiedzSieCoObejmujeMax, ends up with a confusing type beside TortazoHeader. I want to rename the class itself instead of adding a well-named subclass or alias. The class has no state or logic, so a pure rename changes no behaviour. Keeping two names would only carry the confusion forward.

The rename reaches into every designer file that declares or instantiates the control. That includes the field declarations and the new calls in InitializeComponent, and it covers both qualified CommonControls.ObroRel uses and unqualified ones. The runtime builders in PolaDodatkowe need the same update. I'll leave field names such as obroRel1 alone to keep the change narrow. Any remaining references, resx files or designer serialization that still name ObroRel need a look. A clean build with no leftover ObroRel references is the main check.